The online mine script and its neighbouring Photon scripts use meaningless local and field names such as cane, forse and sada. These make the mine's arming and collision logic hard to follow. Rename them to descriptive names without changing any behaviour.

In OnlineMine, a bool named cane gates OnCollisionEnter. It is set to true by set(), which is invoked 0.7 seconds after Start. So it really means the mine is armed, and I'll call it armed. The Vector3 used to pin the mine's x to 2.6 becomes pos. The OnlineGrow fetched from a colliding "fish" becomes grow. The sibling scripts get the same treatment: boxxy becomes box, tttt becomes targetFish, and FishSpawner's parameters become bonus and food, plus a few others.

These are all private fields or locals, so nothing else in the project should reference them. The exceptions are renamed private methods in OnlineGrow and PlayerColor, and the string "set" passed to Invoke, which I leave untouched. Photon RPC names like destroymine and DestroyEffect also stay. The check is that the code compiles and that mines still arm after the delay and destroy the fish on contact.